There is no coverage showing that the accelerator search form works on the shipped data. When opened against the shipped server, it should show "<< All >>" followed by the server's three networks in the network list. It should show the server's accelerator in the grid, and it should raise no error message. Without this, a regression in how it loads can slip through unnoticed.

The commission tests already have helpers for a real round trip. StartShippedServer starts the server on the shipped data and gives back a port. AnswerMessages records any message boxes that pop up. SignedIn and SignedOut set up and tear down the session, and Control(Of T) finds a named control on a form. I want a test that opens frmAcceleratorSearch on that server, pumps Application.DoEvents, and then pins three things. No message was shown. cmbNetwork lists "<< All >>", "Network One", "Network Two", "Network Three" in that order. dgvAccelerator has exactly one row. I compare the combo's items through GetItemText rather than the raw objects, because the items are probably bound pairs and not strings.

Cleanup follows the existing tests. The finally block disposes the timer, stops the server, restores Console output to a fresh auto-flushing writer over standard output, and signs out, so later tests start clean. Alongside this, the price-book product loader needs to fill ProductName, using HandsetName when bHandset is set, so the add/remove grids can be checked by name. That fix gets its own test, which checks that Add All and Save move both products into the book.